The serializer tests for ObjectXMLSerializer<Station> are split in two: one saves and loads by file path, the other through isolated storage. The path test creates and deletes a whole temporary folder, and the isolated-storage test checks far less than the path one. Several saves reuse the same or no distinguishing content, so a load could pass by reading an older file. I want one compact test that covers both storage targets and both formats. Each save should carry distinct content, and every file the test creates should be cleaned up.

Right now one test makes a GUID-named folder under the temp path, writes station.xml and station.bin into it, and checks four things. The XML file starts with "<?xml", the XML load keeps Depth 3.5, the binary load keeps Name "S1", and loading the binary file as XML throws something. A finally block then deletes the folder recursively. The second test opens the user store for the assembly and writes a ".xml"-named entry as XML and then as binary, loading it back each time, before deleting it. That store test only checks the Name, and the two tests share a lot of setup.

I want to fold both into one test. A folder is more than I need, so I'll use Path.GetTempFileName for the XML and binary paths and delete both files in the same finally block that removes the store entry. GetTempFileName creates an empty file, so I need Save to overwrite an existing file at that path. I'll keep the StartsWith check so I can see the XML really lands on disk, because an empty leftover file would fail it. Each save gets its own name: S1 (with Depth 3.5) for XML by path, S2 for binary by path, S3 for binary in the store. Then no load can pass by picking up another save's output.

In the store I reverse the old order. I write binary first and read it back, then overwrite the same entry with XML (S4) and read that back with the default format. That still covers both formats in isolated storage, and it also shows a second save replaces the entry rather than adding to it. The entry name no longer gets a ".xml" extension, since it holds binary data too. I'll use a neutral ".st" suffix.

I'm dropping the check that reading the binary file as XML throws. ThrowsAny<Exception> accepts any failure, so it says little about the serializer's contract. The test should pin down the round trips for path and store in both formats, the XML header on disk, and that every temp file and store entry is gone afterwards even when an assertion fails. Since the store is opened in a using block around the try, it is still open when the finally block calls DeleteFile. The other serializer behaviour stays as it is.